The authentication result codes use an uneven vocabulary. The result factory reports a successful login as LoginSucceeded, while the authentication service checks for Success. Failures are spread across ErrorNotExistingUser, CorruptUserAccount and AccountLocked. Job results and requirement states have the same problem. Callers have to guess which word each enum uses for success or failure.

I want the authentication results to share one consistent set of names with the job enums: AuthenticationResult.Successfully, BadUserOrPassword, FailureUserAccountCorrupt and UserAccountIsLocked. Every factory method must keep returning the same outcome it reports today. Unknown users and wrong passwords must stay indistinguishable by result code.

The result factory builds an AuthenticationResultInformation for each login outcome. CreateSuccessfully tags it LoginSucceeded. CreateNotExistingUser and CreateBadUserNameOrPassword both tag it ErrorNotExistingUser. CreateCorruptUserAccount uses CorruptUserAccount, and CreateUserAccountLocked uses AccountLocked. Meanwhile UserAuthenticationService compares the result against AuthenticationResult.Success to decide whether to store a login attempt. The success word therefore differs between the code that produces the value and the code that consumes it. That mismatch is the heart of the complaint, and the job enums have the same problem (Success versus Successfully, Yes/Optional versus Required/NotRequired).

I'm switching every reference to the new member names rather than keeping aliases or adding a mapping layer. Duplicate enum values for the same meaning would keep both spellings alive. Callers would still have to know which one to compare against, and equality checks like the one in the service could silently disagree. A straight rename means one spelling for each outcome.

The case that needs care is the bad-password path. Its doc comment says it deliberately reports the same code as an unknown user, so callers can't tell the two apart. The code it shares is the one I'm renaming. After the change, both CreateNotExistingUser and CreateBadUserNameOrPassword must use BadUserOrPassword, and the comment must say that instead of naming ErrorNotExistingUser. The difference stays where it is: only the bad-password variant carries the failed and remaining login counts. The locked variant keeps passing remainingLockTime, and the success and corrupt-account variants keep their argument layout.

Beyond this file, the four comparisons in UserAuthenticationService move to Successfully. The database update and verification job providers move to the renamed JobExecutionResult and JobRequirementState members. The verification job's doc comment needs to describe Failure and CriticalFailure. The interface's tuple returns gain element names, so callers can read AuthenticationResultInformation by name. I still need to check persistence and any UI text that maps these enum values, because stored numeric values or string lookups could shift.

Tests should pin down that each factory method returns the expected renamed code. They should check that the unknown-user and bad-password variants return the same code. They should also confirm that a successful login is still excluded from login-attempt storage.